Shutting down the device manager while an auto-scan callback is still running can throw. The callback's finally block may try to reschedule a timer that shutdown has already disposed. Shutdown and in-flight scans should finish cleanly, with no stray exception and no rescheduling after release.

Today the shutdown path checks m_hAutoScanTimer for null and calls Dispose with a wait handle. It waits up to 2 seconds for a running callback, but it never clears the field. Meanwhile the scan callback's finally block checks m_hAutoScanTimer != null and m_nAutoScanIterator > 0 and then calls Change. The callback can see a non-null field that is already disposed, or is disposed between the check and the call, and Change then throws ObjectDisposedException. The field is also read twice, so it can change between the null check and the call.

I'll take the field into a local and set it to null before disposing. Callbacks that start later then skip rescheduling. In the finally block I'll also read the field once into a local. A narrow race still remains: the local is taken just before shutdown disposes it. I'll swallow ObjectDisposedException around Change rather than add a lock, because a lock could interact with the 2-second dispose wait. A test should stop the manager during an active scan with iterations still remaining, and check that no exception escapes and the timer does not fire again.